The helper code in the UserManagement namespace uses local variable names that make it hard to read and review. Examples are xsSubmit and xw for the XML serializer and writer, XMLSerializer as a local that looks like the type name, Step1 for a phone number being normalised, and could_not_insert_data_Alter_size_column as an exception variable. Similar leftovers such as returner and DataThree turn up elsewhere in the project. I want these locals to have short, descriptive, conventional names so the code says what it holds. Behaviour, public signatures and output must not change.

This file holds several utility methods. One serializes an object to XML through a MemoryStream with optional XmlWriterSettings and namespace removal. ConvertObjectToXmlString does the same through a StringWriter. ConvertToClass deserializes a string. SMSStripLocalCountryCode normalises a sender number. There is also a bulk-copy path that logs each SqlError when WriteToServerAsync fails. These methods work, but their locals are named oddly. xsSubmit is the serializer and xw is the XmlWriter. In ConvertToClass the local XMLSerializer differs from the type XmlSerializer only by casing, which is confusing to read. Step1 is the number with its prefix stripped. The catch variable reads like a sentence describing one specific failure, but it catches every SqlException.

This is a naming problem only, so I am doing a pure rename of locals and nothing else. The serializer becomes serializer in all three XML methods, so the same concept has the same name everywhere. The writer becomes xmlWriter. Step1 becomes number, and the catch variable becomes ex, the usual short name for an exception. I am not touching parameters such as SenderNumber, XMLStr or ObjectType, or properties like Settings, CountryCode and LocalNumberLength. Renaming those would affect callers or named-argument use, and that is out of scope. I am also leaving structural quirks alone. ConvertToClass loads XMLResult and never uses it, and the writers are not disposed. Fixing those would change behaviour or resource handling, and a rename should not quietly alter either.

The other files in the namespace get the same treatment. returner becomes result in the metadata, contact-info and user-information methods. DataThree becomes reader and EcryptedPwd becomes encryptedPassword in GetDeCryptedPassword. gc becomes graphClient in SendMailAsyncGraph, which then reads graphClient.graphClient. That is odd, but it is correct because the member keeps its own name. Keeping the naming consistent across files is the point, so I am using one vocabulary: result, reader, serializer.

I need to watch for shadowing and collisions. In SMSStripLocalCountryCode, number must not clash with any other local or member. I should check that the class has no field or property called number, and likewise for serializer and xmlWriter in their scopes, though a field would only be shadowed, not broken. Each rename has to reach every use. In the string-conversion method the serializer is created at the top of the using block and used in both branches of the RemoveXmlSerializerNamespaces check, so both Serialize calls need updating. In SMSStripLocalCountryCode, the value is read in the prefix checks, the length comparison, the country-code substring test, and the else branch that assigns it back to SenderNumber. Missing any one of these would fail to compile, which is some protection. A stale name that happens to match another identifier would not be caught, so I'll search for each old name once I'm done.

Nothing outside these method bodies should need to change, because locals are invisible to callers. The one exception is reflection or string-based lookup of local names, which doesn't apply to locals. GetActualAsyncMethodName("PerformSQLAsync") uses a method name, not a variable name, so it is unaffected.

Existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are these. SMSStripLocalCountryCode should strip "+" and "00" prefixes. It should drop the country code when the length equals CountryCode.Length plus LocalNumberLength. It should keep the stripped number otherwise, and respect AddCountryCode. The XML round trip should produce the same output with and without RemoveXmlSerializerNamespaces, and ConvertToClass should return an equivalent object.